The database-update tests only cover the core module. They run each installed module's update services until none applies, then each module's integrity check. But they never set the client up as one of the TellaLin Pro line. Pro-line databases also hold the Datafox module's tables, so the Datafox init script and its tables are never exercised. A broken Datafox script or table definition could ship without these tests failing. The tests should run as a Pro-line client and confirm that the Datafox tables are created and pass the integrity check. The client's previous setting must be left unchanged afterwards.

UpdateDatabaseTests mirrors how ClientConnectionProvider.UpdateDatabase in 018 works. It loops over the update services of the installed modules, core first, then collects CheckDatabaseIntegrity from every module's database provider. The fresh-database test asserts four things: "TpCoreDb 2.91 TpCoreDb.Access.ddl" is among the informed steps, TP_USERS shows up in the integrity infos, every info is Ok, and the version is "2.91". Nothing runs with the client set to the Pro line. Datafox probably contributes its script and tables only for that line, so its part of the schema goes untested.

The least intrusive way to get Pro behaviour is to set the client's "ApplicationKey" to ApplicationKeys.TELLALIN_PRO before the tests run. That value lives in the Datafox module's TpClientSection. I set it in the constructor, which means importing TellaLin.Enums.Core. I could build a separate Pro-only test class, but the class comment says it reproduces what the client does, and the Pro case is a superset. Running every test as Pro keeps one path and widens coverage. I also extend the class summary to say the client is of the Pro line and that its databases hold the Datafox tables.

The setting is persistent client configuration, so I read the old value first, with string.Empty as the default, and write it back in Dispose next to the existing File.Delete. One edge case remains. If no key was set before, Dispose writes an empty string rather than removing the entry. That is probably harmless but worth a look. Other test classes that read the same section in parallel could also see the Pro value while these tests run, which I still need to check. In the fresh-database test I add two assertions. "Datafox 1.80 DatafoxInit.Access.sql" must be among the informed steps, and DF_TRANSPONDER_DEVICE must appear in the integrity infos. The existing all-Ok assertion then also covers the Datafox tables.